In the file-conversion class, the methods that gzip, un-gzip, encrypt and decrypt a file all read the whole file into a byte array named `byLen`. That name suggests a length, not the file's contents, and it misleads anyone reading or changing these methods. `maskFileName` also stores its result in a temporary variable only to return it on the next line. Please make the names say what the values hold and drop the needless step. This is part of a wider naming tidy-up, and nothing these methods do or write to disk may change.

Four methods in this class share the same pattern. They open `filename` as a `FileStream`, or wrap it in a `GZipStream` or `CryptoStream` opened to decompress or decrypt. They pull everything through `Funktionen.ReadFullStream(..., 0)` into a `byte[]` and then write that array out whole with `Write(arr, 0, arr.Length)`, either into a compressing or encrypting stream or into a new `FileStream` at `this.Pfad`. In every case that array is called `byLen`. It never holds a length. It holds the entire payload of the file, and the only length involved is `byLen.Length`, which reads oddly as "the length of the length".

The cause is just a poor name, probably copied from one method to the next. I want a name that says the array holds the file's data, and I'll use the same one in all four methods so the shared pattern stays easy to see. Each method declares its own local, so the rename stays inside each method body and needs no change anywhere else. In the compress and encrypt methods the array is declared first and assigned from `ReadFullStream` afterwards. In the decompress and decrypt methods it is declared and assigned in one statement. I'll keep each method's existing form and change only the identifier, so the edit stays a pure rename.

I considered a larger refactor, since the four methods duplicate the read-everything-then-write step and could share a helper. The task asks only for clearer names, and pulling the stream handling into a helper would touch the try blocks and the `fsIn = null` bookkeeping. That is real behavioural surface, and I don't want to mix it with a rename. For the same reason I'm leaving the stream setup, the `Close` calls and the check of the `debug` argument through `Kommandozeile.getArg` exactly as they are.

`maskFileName` assigns the result of `Regex.Replace(name.Trim(), strZeichenSuche, strZeichenErsetze)` to a local and returns it on the next line. Returning the expression directly gives the same string with less noise. `Trim` is still applied before the replacement, and the pattern and replacement fields are unchanged, so callers get exactly the same output. A null `name` still throws from `Trim`, as it does today.

The same tidy-up belongs in nearby files so the naming is consistent across the project. In `Beleg`, the `DateTime` field behind `Datum` has a `str` prefix, which should become a date-style prefix. In the query builder, the casts on `arrJoin[strTabelle]` and `pair.Key` are redundant because those are already typed as `ArrayList` and `string`. In the XML writer, `Convert.ToString(varDaten.Name)` can become a direct comparison with "". That last one deserves a quick look first: it keeps current behaviour because `Name` is already a string, and `Convert.ToString` returns a string argument unchanged, even a null one. In the Amazon converter, a `temp` variable holds an option value that is used as a field name, so it should be named after that.

None of this should change behaviour, and a test should prove that rather than prove anything new. Useful checks are a gzip round-trip that compresses a file, decompresses it and compares the bytes, plus the same round-trip through the encrypt and decrypt methods, including an empty file. I'd also pin a few `maskFileName` inputs with surrounding whitespace and characters matched by `strZeichenSuche`, so the output stays identical to what it produces now.